Photos uploaded from the PDA, for example the picture attached to a container type change or a receipt, are stored under a relative path written with backslashes, such as "~\upload\img_o\". When the service runs on a host where the separator is "/", these paths don't resolve to the web root's upload folders. The image is not saved where it can be served, and later lookups that use the stored path, like the pallet rule picture download, can't hand it back. Uploaded photos should land under the web root's upload/img_o and upload/img_m folders and be downloadable again.

In each upload handler in this service, the virtual folders for the original and compressed images are built as "~\\upload\\img_o\\" and "~\\upload\\img_m\\". The file name is then appended to form img_o_path3, the relative path, which is probably mapped to a physical path and written to sys_UpLoadFile. The URL-side paths, img_o_path2 and img_m_path2, already use forward slashes joined onto PDAFileRalyPath. So only the virtual directory strings carry backslashes. On a non-Windows host, or with a path mapper that treats "\" as an ordinary character, the backslash form yields a file named with literal backslashes, or one placed outside the upload tree.

The simplest consistent fix is to write the virtual folders as "~/upload/img_o/" and "~/upload/img_m/". "~/" is the form the app-relative mapping expects, and forward slashes are accepted on Windows too, so nothing regresses there. I could normalise with Path.Combine or Path.DirectorySeparatorChar instead. But these strings are virtual paths rather than OS paths, and the URL halves already use "/", so literal forward slashes keep both halves the same. The same string appears in three handlers in this file, and the RF.ReceiptStorage code builds identical dir, dir_m and folder_img_o/folder_img_m values, so all of them need the same edit. I still need to check for any other place that splits or compares these stored paths on "\".

A test should go through Commit_ContainerTypeChange with a small PNG and check that the stock and change log update. It should also check that FilePath_Real_O contains "/src/upload/img_o/", and that downloading FilePath_O returns the same byte length as the saved file. Finally, it should feed that stored path back through DownPicture_MP and confirm the file name comes back.